The logo preview fails when a different logo file is picked. The image is built from a memory stream that is closed as soon as the picture box gets it, yet the image still needs that stream. The preview should show and keep working reliably, without holding the logo file open or leaking the image it replaces.

Today, when the chosen path differs from the Tag of the current image, the code reads the file into a MemoryStream inside a using block. It calls Image.FromStream and then disposes the stream. GDI+ images made from a stream expect that stream to stay open for the life of the image. Closing it can make later drawing or saving fail. Reading the bytes first is still the right idea, because it keeps the logo file itself unlocked. So I keep ReadAllBytes and drop the using, which leaves the stream alive with the image.

Because each new load now leaves a stream tied to its image, I dispose the previous image. I take it aside, assign the new one, and only then call Dispose on the old one, so the picture box never paints a disposed image. The null check covers the first load. The logo loader in the other file drops its using for the same reason.

A test should load two logos one after the other and confirm the picture box still paints and reports the right Tag. It should also confirm the logo file can be overwritten while it is shown.